When several cafe sessions are exported as operational-day archives, the reported result reflects only the last session, so an earlier failure is silently lost. Importing sales from KUT also fails outright when no loader is passed or when no sales file exists for the day. The export result should report any failure. Importing should behave like the other entry points, and a missing sales file should simply yield no sessions.

In the list overload of ExportOperationalDayWithOneSession, the loop assigns `result` from each per-session call, so every pass overwrites the previous value. A failure on the first session followed by a success on the last reports true. The doc comment even admits this. I want the failure to stick, so inside the loop I only set `result` to false when a call fails. I don't AND the values together with short-circuit logic, because that would skip later sessions, and every session still has to be exported. The null-list and empty-list cases already return early with false and true, and I leave those alone. I'll rewrite the summary to describe the new rule.

The sales import entry point dereferences `externalLoader` directly, and its own comment says it doesn't create one the way the other entry points do. I'll make it consistent and create a new iLoader when none is given. Then ImportSalesFromKUT is marked CanBeNull for `sales` but reads `sales.CashSessions` anyway. If LoadFile returns null, probably when the file is missing, that throws. I'll return null there, which keeps the "no sessions" meaning distinct from an empty list. Callers should probably be checked for null handling.

Tests should cover these cases. An export where an early session fails and a later one succeeds should return false, and all sessions should still be attempted. Importing with a null loader should not throw. A null Sales should give null.